When a gun that isn't the currently selected one is hidden-reloaded, the network message reports the selected gun's magazine capacity, not that gun's. Remote clients can then show the wrong ammo count. The reported size should match the gun actually being refilled.

This method takes a targetGun. When it is non-null and BattlePlayerManager says the owner's player needs network sync, it calls SendHideReload. That call passes targetGun.Owner.gunManager.selectedGun.magazine.GetMaxMagazineSize(), and then it refills targetGun.magazine locally with ChangeMagazine. The size it sends comes from whatever gun the owner is holding, not from the gun being reloaded. So whenever targetGun differs from selectedGun, for example a background reload of a holstered weapon, the peer gets a capacity that does not match the local refill. If selectedGun is ever null, this also risks a null reference. I should probably confirm whether that can happen.

The fix is to read the size from targetGun.magazine.GetMaxMagazineSize(), which is the same magazine ChangeMagazine refills. I'll keep the owner argument and the call order as they are, and fix the stale comment. A test should reload a non-selected gun whose capacity differs from the selected gun's, and check that the sent size equals the target's maximum.